The ladder editor model no longer builds against the current language domain library. Several places still use enum member names that the domain types no longer provide. In this file, the label-adding methods use a "no persistence" default that no longer exists. Elsewhere in the editor, I/O modes and the MC/MCR nest device symbol have the same problem. The editor should compile again and behave as before. Labels added without an explicit persistence should still get no persistence, and monitoring and device-name logic should still treat such labels as constants.

This file has a family of helpers for adding labels: `AddLocalArgLabel`, the overloads of `AddLocalMemberLabel`, `AddLocalFBInstance`, the overloads of `AddGlobalMemberLabel`, and `AddGlobalMemberLabelByName`. Each one takes an optional `LangDomain.Persistence pt` whose default is `LangDomain.Persistence.None`. Callers that leave out `pt` get a label with no persistence, which the rest of the editor treats as having no device assignment. The monitor code says this directly: labels with no persistence are monitored as constants.

The problem is naming, not logic. The domain's `Persistence` enum now calls its "no persistence" member `Non`, so `Persistence.None` no longer resolves and the file fails to compile. The same drift shows up in neighbouring editor files. `IoMode.OUT`, `IoMode.OUTPUT`, `IoMode.IN`, `IoMode.INPUT` and `IoMode.VarInput` correspond to the domain's `Out` and `In`. `DeviceSymbol.MC_MCR_NEST` corresponds to `N`. Those files need the same treatment: the persistence checks in the monitor and device-name code, the timer-device conversion, the FB argument monitor setup, and the VAR_INPUT and nest checks. Otherwise the project still won't build. I should also search the remaining editor sources for any other use of the old names.

I'll keep each default as an explicit enum member and only rename it to `Persistence.Non`. I could write `default(Persistence)` instead, but that only matches if `Non` is the zero value, which I haven't confirmed, and it would hide the intent. I could also add an alias member named `None` to the domain enum, but that means changing a shared library to suit one consumer and leaves two names for the same value. Renaming the references keeps the editor aligned with the domain vocabulary.

One subtlety is that C# default parameter values are compiled into each call site. Any assembly that calls these methods without `pt` has the constant baked in at build time. If the numeric value behind `Non` matches what `None` used to be, already-built callers behave the same. If not, they need rebuilding. I'll check the domain enum's values to be sure. The same applies to the `IoMode` mapping. `OUTPUT` and `OUT` now both map to `Out`, and `INPUT`, `IN` and `VarInput` all map to `In`. That is only correct if those were always meant to be the same direction, and the comments suggest they were. For example, the VAR_INPUT check is described as "VAR_INPUT variables are not incremented". Still, I want to confirm that the domain has no separate in/out mode these callers should use instead.

The method bodies here don't change. The comments about labels always going to the database's current `DomainId`, and about the fixed false flag mapping storage errors to `NOT_EXISTS_FBINSTANCE_IN_LOCALLABEL` or `NOT_EXISTS_FBINSTANCE_IN_GLOBALLABEL`, describe behaviour that stays as it is. Only the declared default moves to the new name.

For tests, the main guarantee is that the project builds. Beyond that, I'd check a few behaviours:
- Calling `AddLocalMemberLabel` or `AddGlobalMemberLabel` without `pt` produces a label whose persistence equals `Persistence.Non`.
- Such a label is treated as a constant by the monitor path and yields an empty device label name.
- A bool argument in `Out` mode converts to the C timer device, and one in `In` mode converts to S.
- A `VAR_INPUT` argument label is still excluded from incrementing.
- A device with symbol `N` is still recognised as the MC/MCR nest.